Opening a file that is not a project of this kind should be refused cleanly. Today a refused file may leave the window half-loaded, so later actions such as choosing Ground stop working. The user should get one message, then a fully working window.

When OpenProject reads a file, it probably sets some state for loading, such as a flag that suppresses control events or a partly reset array, before it learns the file is foreign. If it rejects the file at that point, that state may never be undone. The window then looks normal, but the Ground radio button may not change ClusterType. I still need to check which early-exit path in OpenProject skips the cleanup. I will make sure every path that rejects the file restores the same state that a successful load or a cancel leaves, rather than patching only the Ground handler.

The test writes a temporary file with the project extension whose content is just a different string. Opening it should show exactly one message, answered once. Checking rbGround should then give ClusterType 2, the ground stack. The test deletes the temporary file afterwards.